The main form misbehaves around its background work. Turning the Telegram service back on can throw because the background worker is already running. The clock tile and the new-ticket tile get updated from worker threads, which crashes or acts unpredictably when the runtime checks for cross-thread UI access. The ticket toast notification is also raised off the UI thread. Restarting the application from the restart prompt also leaves the current form alive until the process goes away. I want toggling Telegram, the clock refresh, ticket alerts and restart to work reliably without cross-thread exceptions.

Today, when the Telegram toggle turns the service on, it sets the tag, tooltip and tile image and then calls backgroundWorker1.RunWorkerAsync() without a check. If the worker from an earlier start is still running, that call throws InvalidOperationException. Other loops in the form sleep 15000 ms and then write to controls directly. The clock loop, which has no exit condition, sets tilebar_date.Elements[1].Text. The ticket loop hides TileBarTicket, sets the count text and visibility, and calls ShowNotify. These loops run off the UI thread, so every one of those writes is a cross-thread control access.

For the worker, I'll guard the start with !backgroundWorker1.IsBusy and leave the rest of the toggle branch as is. A worker that is still running keeps going rather than being restarted. Cancelling and then restarting would need support for cancellation inside the worker loop, which I'm not adding here. For the UI writes, I'll wrap each one in Invoke(new Action(...)) so it is marshalled to the form's thread. I'm choosing synchronous Invoke over BeginInvoke so that each write completes before the loop continues, which keeps ordering the same. The two ticket tile writes go in a single Invoke. The WindowState read and the ticket lookup stay on the worker thread. One edge case needs a look: if the form is disposed while a loop is sleeping, Invoke will throw. That matters for the endless clock loop, and it may matter during restart.

In the restart handler, both the Yes path (after Backup()) and the No path will call Dispose() before Application.Restart(), so the current form releases its resources first. I still need to check whether the loops survive disposal. A test should cover enabling Telegram twice quickly with no exception, the clock and ticket tiles updating with cross-thread checking on, and restart via both Yes and No.